Several problems on the login and setup path. A username containing characters such as "&", "=", "+" or a space is sent to the server garbled, so the server sees the wrong name and login or portal lookup fails. If the server sends a status listener port above 32767, which is a normal port number, the configuration parse throws. The agree-to-TOS call always reports success, even when the server did not accept the agreement. Usernames should reach the server exactly as typed, any valid port number should load, and agreeing to the TOS should only count as success when the server confirms it.

The form body for the login request and for `GET_portal_user_record` is built by plain string concatenation, with `"un=" + cydelor_module.USER_NAME` dropped straight in. An "&" in a username starts a new field, "=" shifts key/value parsing, and "+" decodes as a space on the server. I am wrapping the username in `Uri.EscapeDataString` in both builders so every reserved character is percent-encoded. `EscapeDataString` is the right choice over `EscapeUriString` because it encodes "&", "=" and "+". The same builders concatenate other fields after the username, and I want to look at how each of them reaches the server too.

In the settings parse, `PRI_STATUS_LISTENER_PORT` and `SEC_STATUS_LISTENER_PORT` go through `Convert.ToInt16`, which throws `OverflowException` for anything above 32767. That is the upper half of the valid port range, so the whole settings load fails for an ordinary configuration. I am switching those two to `ToInt32`. The fields they assign to have to be able to hold an int, so their declarations in the module probably need widening too, and that still needs a look. The timeouts and `INCIDENT_DESCRIPTION_MIN_WORDS` keep `ToInt16`, since their values are small.

The TOS agreement function logs the response and then returns 1 no matter what came back. Callers therefore treat a rejected or failed request as success. I am making it return 1 only when `mxml` contains `<OK>` and 0 otherwise. I need to check whether `mxml` can be null when the request fails, because `IndexOf` would throw there. Callers probably already handle 0, but I should confirm that.

Tests should cover four things. A username containing "&", "+" and a space round-trips intact. A port value of 40000 parses. A TOS response without `<OK>` yields 0. A response with `<OK>` yields 1.